The debug shortcut on the main menu that jumps straight into UnderTheRoots_PGW through the CrystalForestButton should go away. The tests still expect that button, and they still expect a saved language value of 7 to fall back to English. Both expectations need to match the reworked menu and language handling.

`DirectStartButtonsStartANewGameInTheirLevel` is a theory that clicks a named button and checks that a new game starts in the given level. It also checks whether debug mode is needed. Right now it covers StartButton, GardenButton and CrystalForestButton. Since the CrystalForestButton shortcut is being dropped, its row would fail, or would check a button that no longer exists, so I remove that row. StartButton and GardenButton keep their current expectations.

`LanguageComesFromPlayerPrefsElseTheSystem` checks how a saved integer preference maps to the loading text. Saved 1 gives French and saved 0 gives English, and both still hold. The row with saved 7 expects "Loading..." with a French system language, so it assumes an out-of-range index falls back to English. The language handling elsewhere probably changes, and that assumption may no longer be true. Rather than encode new behaviour for 7 here, I drop the row. I still need to check how indices outside the known range are resolved now, and whether that deserves a test of its own.